The native Number constructor no longer fits the engine's current base classes. The call-time hook it overrides now has a different name and takes the renamed script visitor interface. The global object is now reached as a property, not through a method call. Other code also creates number instances through several method names that the Number constructor does not provide. Because of this the class does not build. It needs to compile and override correctly again. Script-visible behaviour of Number, toString with a radix, toFixed, toExponential and toPrecision must stay exactly as it is now.

Today this Number constructor overrides `Invoke(IDallaRenVisitor, JsDictionaryObject, JsInstance[])` to handle both plain calls and construction. Each of its prototype helpers reaches the global object through `base.Global()`. That covers the radix toString routine, `ToFixed`, `ToExponential` and `ToPrecision`. The helpers use it to build result strings with `StringClass.hly` and to build errors with `SyntaxErrorClass.heb` or `RangeErrorClass.heb`. `ToFixed` also uses it for the reference comparison against `Global.NaN`.

The sibling classes are moving the same way. The generic value constructor goes from `CallFunction` to `Execute` and from `ExecuteConstructor` to `Construct`. The Object constructor goes from `CallConstructor` to `Execute`. The error constructor goes from `Invoke` to `Execute`. All of them now take `IZmScriptVisitor`. Everywhere, `Global()` turns into a plain `Global` access. So the shared base now probably declares `Execute` with the new visitor type and exposes `Global` as a property. That leaves this file with an override that matches nothing and with calls to a member that is no longer a method.

The fix here is mechanical. I rename the override to `Execute` and switch the parameter to `IZmScriptVisitor`. I replace every `base.Global()` with `base.Global`. I leave the method body alone. I won't keep the old `Invoke` next to the new one: an `override` has to match a base member, and a second dispatch path would only invite drift. Other files call into number creation under several names. Rather than chase and rewrite each of those call sites, I add three thin members, `CreateInstance(double)`, `New(double)` and `hjs(double)`. Each one just returns `CreateNumber(value)`. The error and Object constructors get the same kind of delegating aliases, so this keeps the style consistent. It also means every path still produces the same literal with the same prototype.

The behaviour has to stay identical, so I look at the branches that are easy to disturb. Radix 10 still formats with the invariant culture and lowercases the text, so an exponent prints with a lowercase "e". `Math.Abs` on `long.MinValue` can still throw `OverflowException`, and I leave that as it is. `ToFixed` still rejects digit counts above 20 or below 0 with a SyntaxError. It still returns the plain text for the global NaN, and that check works by reference. `ToPrecision` still throws a SyntaxError when no argument is given and a RangeError outside 1 to 21. It still returns the plain text for an explicit undefined. Only the route to `Global` changes, so each of these should come out the same.

One thing needs checking. The generic value-literal base now has its own `CreateInstance(T value)` that returns `JsValueLiteral<T>`. If this number class derives from that base with `T` as double, my `CreateInstance(double)` returning `JsNumberLiteral` would probably hide it or clash with it. I need to confirm how it resolves and whether a `new` modifier is needed. I also need to make sure nothing still calls `Invoke` on this type or passes an `IDallaRenVisitor`.

Tests should first confirm the class compiles and that `Execute` is what actually runs when a script calls or constructs Number. A plain call with no receiver, or with the global object as receiver, should return a new number. Construction should fill the receiver, using 0 when no argument is given. Beyond that, the tests should pin the outputs of toString with radix 2 and 16, including negatives, and with radix 10 on large values. They should cover toFixed at 0 and 20 and its error just outside that range, and toFixed on NaN. They should cover toPrecision with no argument, with undefined, and at 1 and 21. Finally, each alias should return a number equal to what `CreateNumber` returns for the same input.